The Options dialog loses or refuses data it should keep. When I change the text in the column at subitem index 6 and save, reopening the file brings back "Unwatched" rather than my text. Icon paths written as a bare name such as "Default16" or "Default32" should resolve to the images shipped in the dialog's own Icons folder, both when a saved collection is loaded and when I type one in the Edit Icon dialog. "Exit without saving" must leave the saved file and the configured path exactly as they were, so reopening shows the last saved state.

The existing tests show the gaps. The save-and-reopen test expects "Unwatched" in subitem 6 after a round trip, which only proves a default survives. It never checks that an edited value is written and read back. I suspect the save path, the load path, or both ignore that column and fill in the default. I still need to look at which side drops it. The edit and exit tests never use a bare icon name, and the exit test only asserts that the dialog is hidden and nothing was configured, which passes even if the dialog writes something on exit.

For icon paths, the Edit Icon dialog probably checks that the text is an existing file and rejects "Default16". The loader probably does the same when it builds the image lists. The rule I want is that a bare name means an image in the Icons folder beside the dialog. Full paths keep working as they do now. Turning the bare name into an absolute path when it is saved would be simpler, but it ties the file to one install location. So I keep the bare name in the stored text and in subitem 4, and resolve it only when an image is loaded. Loader and editor should share one resolution routine, so they cannot disagree about which names count as valid.

For exiting, "Exit without saving" has to close the form without touching the file or the configured setting. If the form's closing logic saves automatically, that save has to be skipped on this path. Edge cases are a collection whose only icon uses bare names, so the image lists must still get exactly one entry, and an unsaved reorder that must not leak into the file.

The tests should pin down that an edited subitem 6 survives a save and reopen, and that a hand-written XML with Default32 and Default16 loads with the name "Bare" and one small image. Editing the small path to "Default16" should report "Icon updated." and show that text in subitem 4. After a move down and an exit without saving, the file bytes and the configured path should be unchanged, and a reopened dialog should list "Refresh" first.